Tidy up the flag-override parsing in the Phenotype service. Two methods parse a Features value into a local variable only to return it on the next line. That adds noise without meaning. The methods should read as direct returns, with behaviour and error handling unchanged.

In both override paths the code calls ExperimentFlagSnapshot.Types.Features.Parser.ParseJson inside a try block, stores the result in a local named features, and returns it straight away. The first path parses _flagsOverrideJsonFromSettings. The second serializes finalFlags.ForcedFlags, or an empty collection when that is null, back to JSON before parsing. The local does nothing: it adds no type information, no logging and no breakpoint value. It is the same redundant-temporary pattern I am removing from PhenotypeModule, where a client info object is built and then returned.

I will return the parse result directly and keep it inside the same try, so the existing catch (Exception e) handlers still see any parse exception. The null-coalescing fallback for ForcedFlags stays as it is. Behaviour does not change, so no new test is needed. The existing override tests, including malformed JSON falling into the catch path, should still pass.